The UI test suites each keep their own private helper that checks a named button is active before clicking it. The copies have already drifted: one failure message includes a dump of the current screen, and another only says the name "is not on screen", which makes failures in that suite harder to diagnose. Every suite that drives the UI should share one checked click that always reports what was on screen when the button was missing. The tests should keep their current behaviour and assertions.

This file has a private static Click(string name) near Play() and GameOver(). It asserts that EngineHost.FindAnyByName(name, true) returns something, and the failure text is "nothing active named " plus the name, a newline and Host.Screen(). It then runs Host.Do("click " + name). Nearly every test here goes through it: PauseButton, ResumeButton, OkButton, the weapon and power-up selection buttons, the store slots, the options toggles and the mission and world buttons. The store and ads suite has its own copy with the same check but a shorter message, name + " is not on screen", and no screen dump.

The need is plain duplication, and the copies have already diverged. When a click fails in the shorter copy, I see the button name but not what the UI showed, so I can't tell whether a dialog, a panel or the pause menu was in the way. The screen dump is what makes these failures readable, and every suite should get it.

There are two ways this could go. I could make the "click" command that Host.Do passes to Program.Run fail on its own when the target is missing. That would change how the command works for anything else that runs it, and I would need to check those callers first. The smaller step is a public static Click on Host, next to Do and Screen. It does the same existence check and keeps the more informative message, which is built from Screen(). Both copies then go away and every call site calls Host.Click(name), the same way the tests already call Host.Do and Host.Screen. Host already owns the command runner and the screen text, so this helper belongs with them. The assertion text will change for the other suite, but no test depends on that text.

I need to keep the behaviour exactly the same. The second argument to FindAnyByName stays true, so only active objects count and the early assertion still fires before the click is sent. Tests such as A6 and the mission-skip test rely on that: when an earlier step left the wrong panel up, they fail at the click with a clear reason instead of somewhere later. Clicks made in quick succession, such as PauseButton then QuitButton then OkButton, or two RubyToCoinsButton clicks in a row, still run one after another with no wait added. The Shown(name) helper in this file is a different query, used in assertions, so it stays where it is. Clicks inside ToMainMenu and Play also move to the shared helper, so the flow into each test is unchanged.

Besides the two suites, any other test file that declares its own Click probably needs the same treatment. A search for "static void Click" and for bare Click( calls will find them, so no private copy is left to drift again. Host's other start-up code may be changing at the same time, and that needs its own look rather than being folded into this change.

As for tests, the existing suites are the check. Each should still pass with only the call sites renamed, because the assertion and the command are the same. If I want to pin the helper itself, a small test can click a name that is not active and assert that the failure message contains both the name and the current Screen() text. That protects the diagnostic output, which is the reason for sharing the helper.